Several inspection settings behave wrongly in the IPK marking and orientation code. Turning six-side yield off never reaches the vision side, so it keeps acting as if it were on. The motorised-LED search treats fixed step numbers as the ends of travel no matter what StepCount is configured. The vertical-grinding camera settings under MarkingSDK are effectively never applied. Horizontal mark-shift and edge margins are converted to µm with the pixel height, which is wrong for non-square pixels. The orientation timing log reports the wrong timer. Each of these should follow the actual configuration.

The first problem is the six-yield flag. `m_VPIPK.IsTurnOn6Yield` is assigned only inside `if (SMIPK.IsTurnOn6Yield)`, so the vision object can only ever be set to true. Once it has been on, turning it off in SMIPK has no effect. I will move that one assignment above the `if`. The chip length and depth limits stay inside the block. The existing comment says those values keep whatever they last held when the feature is off, and that is still true for them. Only the flag itself now always follows SMIPK.

In the motorised LED search, `IsBottomReach` is set when `CurrentStepCount <= 2 || CurrentStepCount >= 34`. The upper bound is a fixed number, and the comment even admits it does not scale with `StepCount`. With any other `StepCount`, the sweeps get or lose permission to run `PostiveCountToBePass` steps past the end at the wrong place. I will make the upper bound `SMIPK.StepCount - 2`, so both ends use the same two-step margin. I will also rewrite the comment so it no longer describes fixed bounds.

Under `SnapModeMarking.MarkingSDK`, the check before `SetCameraGainShutter(... VertGrindingUnit ...)` requires `StepsMotorizeLED` to be both at least `StepCount - 20/(180/StepCount)` and at most `20/(180/StepCount)`. Both can hold only when the window covers at least half the travel, so in normal setups the branch probably never runs. The intent is clearly "near either end of travel", so the two comparisons should be joined with `||` and grouped in parentheses so `IsMotorizeLED` still guards both. I am keeping the existing integer-division window expression as it is. This change only fixes how the comparisons are combined.

The mark-shift checks, both in the main marking path and in the sub-ROI path, convert `DifferentOrg_X`, `DifferentEnd_X` and `DifferentX` to µm with `PixelHeight_um`. X distances should use `PixelWidth_um`. The Y checks already use height and stay as they are. There are six X comparisons across the two paths, and I will change all of them so the paths stay consistent. I will also update the margin comment, which currently says both axes use `PixelHeight_um`.

In the orientation check, the success branch stops `m_hptTest` and logs its duration under "IPK_Mark_CheckOrientation". This probably should be `m_hptDetail`, which is likely the timer started just before `CheckOrientation`. I still need to confirm that `m_hptDetail` is in fact started there. I also need to check that stopping `m_hptTest` at this point was not cutting short a timing that an outer measurement depends on.

For tests, I want to cover these cases:
- Toggling `IsTurnOn6Yield` on and then off should leave `m_VPIPK.IsTurnOn6Yield` false.
- With a `StepCount` other than 36, a start at `StepCount - 2` should set `IsBottomReach`, and a start at `StepCount - 3` should not.
- Under MarkingSDK, `StepsMotorizeLED` near zero and near `StepCount` should each apply the vertical-grinding gain and shutter, and a midpoint value should not.
- With unequal `PixelWidth_um` and `PixelHeight_um`, an X margin just above and just below `MarkShiftEdgeLimit` should flip `CheckMarkAgain` and `CheckSubROI` according to the width scale.
- The orientation duration should be logged from the detail timer.